In diamond stages, collecting diamonds does not move the gather counters the same way it does in gather-mode stages. Mode-specific tallies (diamonds, eggs, flowers, pigs) also do not track every collected item consistently. Gather types should be set up for every stage mode, and diamond progress should show through the shared gather counter. That way the goal display and completion checks stay consistent across modes.

Today the diamond-mode setup only resets _diamondNum and loads _targetDiamondNum from StageData, leaving _gatherNum1 and _gatherTarget1 untouched. GameEngine also calls GenerateGatherType only when StageMode is 3, so in other modes GetGatherType(1) probably does not map to the diamond. In the collection routine, _gatherNum1 rises only when the type matches the gather type. Whatever updates the per-kind counters sits earlier in nested branches and probably misses some paths.

I'll make GenerateGatherType unconditional in GameEngine. In the diamond-mode case I'll also reset _gatherNum1 to 0 and set _gatherTarget1 to _targetDiamondNum. Just before the gather check I'll add N to _diamondNum, _eggNum, _flowerNum or _pigNum when the type matches BLOCK_TYPE_DIAMOND, BLOCK_TYPE_EGG, BLOCK_TYPE_FLOWER or BACKGROUND_PIG. I still need to check that the earlier nested code doesn't already increment these, or counts would double. A test should collect N diamonds in diamond mode and confirm that _diamondNum and _gatherNum1 each grow by exactly N.